The Worker class converts the building ID to int with explicit casts where it builds a task node and in the building-ID getter. The casts add noise and hide the field's real type. The code should read cleanly, with no change in behaviour, like the matching cleanup elsewhere.

Today both places that report a worker's building ID return 0 when m_workerInfo.building is null. Otherwise they cast m_workerInfo.building.m_iBuildingID to int. The field name suggests it is probably already an int, which would make the cast a no-op. Before I drop it I need to confirm its declared type. If it were unsigned or a wider type, removing the cast would fail to compile, since C# does not convert those to int implicitly, and then the cast would have to stay. The same kind of redundant cast is being removed in other files.

I change only the cast and keep the null check, so the no-building case still gives 0. The node's iBuildingID and the getter must stay in step, as the comment there says. A test should check both cases. A worker with no building should report 0 from the node and from the getter. A worker with a building should report that building's m_iBuildingID from both.